Removing a report property does not stick. The entry is dropped from memory only, so the next refresh reads it back from the stored file and the property reappears. Removal should persist: once a report's property is removed, later refreshes must not bring it back, and other entries in the file must stay intact. Separately, looking up, storing or removing a property currently fails when no local folder path is configured. These calls should keep working in that case.

Right now RemoveReportProperty normalizes the path by stripping the local folder prefix and then removes the key from _reportsProperties. Nothing is written. The comment above it says so: the next Update will merge the entry back in from the file. That explains the reappearing property. A plain Serialize after the removal could overwrite entries that exist in the file but have not been loaded into memory yet. So I call Update first to merge the file in, then remove the key, then Serialize. The file then holds everything except the removed entry. I only do this when TryGetValue finds the key, so removing an unknown path writes nothing. I haven't checked whether Update itself could repopulate or rebuild the dictionary in a way that matters. It probably just merges, but I'll look.

All three methods call path.IndexOf(localPath, ...) with the result of GetLocalFolderPath(false). That result can apparently be null, and IndexOf throws on a null argument. I add a null guard so the path is used unchanged when there is no local folder. A test should pin down that a removed property stays gone after a subsequent Update. It should also check that other entries in the file survive the removal, and that get, set and remove work when the local folder path is null.